A scripted scene call whose target method takes a Transform argument cannot be driven from a text command today. The argument string is only converted for strings, enums, GameObjects and convertible primitives. Methods taking a Transform should accept an object name, the same way GameObject parameters do.

The host builds the argument for a reflected call from the third token of the command, a[2], based on the first parameter's type. Strings pass through unchanged, and enums go through Enum.Parse. A GameObject is resolved by name with Find. Everything else falls to Convert.ChangeType with the invariant culture. A Transform parameter therefore lands in Convert.ChangeType, which cannot turn a name string into a Transform. Some of the scene scripts probably expose methods that take a Transform, so these need to be reachable too.

The smallest fix is another branch in the same conditional chain, placed before the ChangeType fallback. It reuses Find and takes .transform from the result, which keeps name lookup identical for GameObject and Transform parameters. If the name does not resolve, this still needs a look: how Find behaves on a miss determines what the .transform access does. A test should invoke a Transform-taking method by object name and check that it receives that object's transform.